The orientation optimizer's code, and the code around it, is hard to read and review. Its triangle accesses go through members with meaningless short names for the face normal, the three corner indices, the adjacent triangles and the two area computations, and the shared parallel-loop helper has a name of the same kind. Reading the overhang, support-island and support-volume scoring means keeping all of these in your head. Give these members descriptive names everywhere they are used, so the scoring logic reads for what it does. Orientation results must stay exactly the same.

The optimizer scores candidate rotations from each face of the mesh. For overhang area it reads the face normal through `amku`, transforms it by `inverse` with `Vector3.arvc`, and tests its angle from straight down. The support-island search walks neighbours through `amkw[k]` and skips entries of -1. The support-volume estimate reads the corners through `amkv[0..2]` and multiplies the centroid height above `candidate.minBounds.Height` by `amln`. The flat-region grouping and the normal-bucket histogram fill their area arrays from `amlo(mesh.GetVertices())`. The candidates themselves run through `ParallelRunner.ajmu`. None of these names says what the value is. Only the comments around them make the meaning clear.

The fix is to give the triangle members and the parallel helper names that match what they do. `amku` becomes `NormalVector`, `amkv` becomes `CornerIndices`, `amkw` becomes `AdjacentTriangles`, `amlo` becomes `ComputeArea`, and `ajmu` becomes `TimedParallelFor`. `amln` takes three transformed corners, and the volume comment speaks of a column over the face, so it is the area projected onto the horizontal plane. I call it `ComputeXYArea` so nobody mistakes it for the true face area that `ComputeArea` returns. That difference matters for the volume score.

I rename the members where they are declared and update every caller. Adding descriptive wrappers next to the old names would leave two names for one thing, and later code would mix them. A straight rename keeps one vocabulary and costs nothing at runtime. I keep the scope to these members and a few neighbours that other files use. `Vector3.arvc`, the `dje_` component fields and `__n0365f160b514bef6077548a6` also have unclear names, but they reach much further, so I leave them for a separate pass rather than widen this one.

Behaviour must not move at all. The negated test `!(faceNormal.Height >= 0f)` still lets NaN normals into the volume sum. The histogram still drops faces with NaN normals. The flat-region check still compares each neighbour with the seed's normal within 0.001 per component. The island walk still treats -1 as "no neighbour". I only touch member names, so the arithmetic, the order of evaluation and the loop bounds all stay as they are. The one risk is mixing up two members of the same type, for example putting the normal where the adjacency array belongs. So I check each site against its comment: normals feed `arvc`, and the indices go into `transformed` or into the visited arrays.

The same triangle members and the parallel helper are used elsewhere. The other `OrientationOptimizer` uses the corner indices, a solid-angle method and the parallel helper. `SupportLatticeSplitter` calls the helper and builds `PointPair` values. In the same pass I also rename the members of the edge type `Bounds`, used by `EdgeTreeData`, and the `PointPair` members. All of these have to move together or the build breaks. Any further callers the compiler reports get the same treatment.

A test should pin the output, not the names. For a small fixed mesh, I would record the chosen orientation and the per-candidate overhang area, island result and `supportRadius` before the rename, then assert they come out identical afterwards. A tilted triangle checks that the projected area and the true area differ as expected. A mesh with a degenerate face checks that it still adds to the volume sum and is still kept out of the histogram.